The sensor list's handlers are hard to read because their locals have meaningless names such as `num`, `num3`, `num4`, `flag`, `textArray1` and `textArray2`. In one handler `num` is a seconds count, in another a sensor number, and in a third a selection count. That makes it easy to mix up the on-screen sensor number with the database sensorid, or to misread the delete and properties logic. The locals should be named for what they hold, consistently across the sensor list handlers, so that later fixes are safer. The application must behave exactly as it does now.

The form's context-menu handlers (delete readings, reset alarm, delete sensor, more info) and the label colour handler all work, but their locals say nothing about their contents. `num` is the integer parsed from "-15 sec" in the colour handler. In the menu handlers it is the number after the underscore in a control name such as "sensor_12". In `moreInfoToolStripMenuItem_Click` it is a count of non-zero `selectsensor` entries, while `num3` holds the parsed sensor number and `num4` the database id. Two different identifiers, the on-screen `sensorno` and the `sensorid` from the sensors table, sit in look-alike variables. That is exactly where a reader could pass the wrong one to `moreinfo` or into a query.

I'm only renaming, not restructuring. The parsed control-name suffix becomes `sensorno`, which matches the column it is compared against in the SQL. The scalar result in the properties handler becomes `sensorid`, which makes the comment about the dialog receiving the database id visibly true. The seconds value becomes `seconds`. The selection counter becomes `selected`. `flag` in the delete-sensor handler becomes `hasReadings`, because it records that at least one selected, non-zero, non-alert unit was found, which is the condition for offering to archive. The message arrays become `confirmText`, `archiveText` and `noticeText`, after the prompt each one builds.

The code does suggest a bigger cleanup. The Panel, then Label, then PictureBox try/catch cascade is repeated in three handlers here, and the scalar query runs twice. Folding the cascade into a helper is tempting. But that changes control flow, and the inner catch blocks do things (returns) that I would have to reproduce exactly. Keeping this change to names only means a reader can confirm it is behaviour-neutral, and the structural work can follow on top of clearer code.

The edge cases are about not changing semantics by accident. Every use of each old name must move to the new one, including the string concatenations that build control keys like "sensor_" + sensorno and "alarmalready_" + sensorno. The SQL text built from `sensorno.ToString()` must come out character for character the same. The comparisons in the colour handler keep their exact operators and bounds (`< 0`, `> -10`, `< -10`, `>= -20`), and the `short` cast on the selection counter stays. I also have to check that no new name clashes with an existing field or with the `name`, `label`, `index` and `dialog` locals already in these scopes.

The same pattern probably appears in the right-click and click handlers that fill `selectsensor`, and in the reading code where `num` is a retry counter or a loop bound. Those should get the same treatment (`sensorno`, `tries`, `passes`), so the vocabulary is the same wherever a sensor number is parsed. I'll go through the project for other `num` locals that hold a sensor number before calling this done.

A test should pin down that nothing observable moved. Right-clicking a Panel, Label or PictureBox named "x_7" and choosing reset alarm should issue the update for sensorno 7 and clear `alarmalready_7`. More info should open with the sensorid looked up for that sensorno. Delete readings on an alert unit should still show only the message. The countdown label should still get orange, red or green for the same inputs, including "-5 sec", "-15 sec" and "0 sec".